The table test covers picking the open card and discarding it by dragging, but nothing checks that dragging a card onto the show pile asks the player for confirmation. The test should extend the drag flow to a show and check that this confirmation prompt appears.

Today ThePlayerPicksTheOpenCardAndDiscardsByDragging seats the player and deals. It drags a card to TableCards.discards, then waits until the sent "dropCard" message carries that card's cardIndex and until the discard pile holds it. That is where it stops. Showing by drag is a separate drop target, TableCards.show. It probably goes through the same drag path, but no test exercises it. Adding it to this test reuses the dealt, mid-turn state instead of building a new fixture.

After the discard the turn has moved on, so the player has to draw again before a show is allowed. I call PickFromDeck first. Then I drag Me.GetPlayerData().cards[0] onto the show transform with the existing DragTo. The test should assert that "Are you sure you want to show?" is visible, and stop there without confirming, so it checks the prompt and not the outcome of a show. The test name gets renamed to describe the longer flow.